The table definitions for the state cross-reference tables, such as lcstatexwfschedtimer, lcstatexrole, lcstatextasklist, lcstatextimer, lcstatexuser and lcstatexvariable, pass column data types and storage areas as bare numeric casts like (DataType)1 and (DbSpace)8. A reader cannot tell what type a column has or where a table lives without looking up the enum values. The definitions should use the named enum members so the schema reads clearly. The schema itself must not change.

Each initTableDef builds its ColumnDefinition array with (DataType)1 for every column, then passes an index and the table's storage area as (DbSpace)N. In lcstatexwfschedtimer that number is 1 for both the index on statenum and the table. The sibling tables use 8. The comment there calls out this difference, but the cast hides it. The casts work, but they make the definitions hard to read and hard to check. I am replacing them with the enum members that share those numbers: DataType.Integer for 1, and DbSpace.DbSpace1 or DbSpace.DbSpace8. I still need to confirm that each of those members really has the value the cast used. If Integer were not 1, or DbSpace8 not 8, the schema would change quietly.

I am changing only the expression, not the values. Column order, the IsPrimary and IsUnique flags, index column choice and the "dranerel" argument all stay as they are. The same rewrite applies to the other state cross-reference tables, and probably to more generated table classes that are not part of this set, so I should search for any remaining (DataType) or (DbSpace) casts. A test should build each TableDefinition and assert that column types, index storage areas and table storage areas match the values before the change. For lcstatexwfschedtimer that means DbSpace1, and for the others DbSpace8.